Several identifiers across the Dropbox and Box migration code carry a garbled fragment in place of "eFolder", such as UpdatmeltaLiaPath, PopulatmeltaLiaContent and BasmeltaLiaExplorer. These names are unreadable and hard to search for. They should read as the folder operations they are, consistently in every interface and implementation.

This interface declares UpdatmeltaLiaPath(entry, folderId, folderDepth). Two other Dropbox interfaces declare the same name with (entry, folderDepth). The implementation uses it to rewrite an entry's path by dropping the leading folderDepth segments. The method name is clearly meant to be UpdateFolderPath, and the same odd fragment appears in other names. Examples are PopulatmeltaLiaContent, SharmeltaLiaActionsRequest, CreatmeltaLiaInformationRequest, BasmeltaLiaExplorer, CreatmeltaLiaNode and the local isBasmeltaLia. I'll rename all of them together to the obvious readable forms and leave their behaviour unchanged.

This is a pure rename, so every declaration, implementation, call site and log string has to move in one step. Otherwise the interface contracts stop matching their implementers. The logged text "PopulatmeltaLiaContent failed" becomes "PopulateFolderContent failed", which anything grepping the logs should know about. Any reflection or serialization that depends on type names, such as the request DTO, still needs a look. A compile of the whole solution plus the existing tests should confirm nothing else broke.